The readwrite methods on the project data classes take parameters named `e` and `o`, which say nothing about what they are. In a method whose call order is the file layout, this makes the code harder to read and review. Rename them so their roles are clear, without changing what is read or written or in what order.

Each of these classes, the material one among them, has a readwrite method that takes a BinaryReadWrite and a float. It calls rw_float, rw_int, rw_bool and rw_string in a fixed order, and the summary comment on all but the spacing class says that order is the file layout. The parameters are named `e` and `o`, and nobody reading the method can tell that `e` is the reader/writer or that `o` is the file version. I rename them to `rw` and `version` in every readwrite signature of this kind, so the same convention runs across the material, winch/cable, spacing and horizontal-curve settings classes.

This has to be a rename only. Every call stays in its place, including `type` sitting between tonnage and aspectRatio, because moving any call would shift every later field in existing project files. `version` is not used in these bodies yet, and I leave it that way. Callers pass arguments by position, probably, so they need no change, but I should check for named-argument calls. A round-trip test on an existing project file should produce identical bytes before and after.